When an input file sits in a folder whose name contains a dot, such as "my.dir/tiles.psgcompr", the generated indexes include file lands in the wrong place with the wrong name, "my.indexes.inc" beside the folder. It should be written next to the input file and named after the file, e.g. "my.dir/tiles.indexes.inc".

Both branches, the .psgcompr one and the other, build the include path by cutting file.FullName at its first "." and appending ".indexes.inc". The first dot in a full path can belong to a directory name, so a path through "my.dir" cuts to ".../my" and writes "my.indexes.inc" one level up. The fix is to cut only file.Name at its first dot and join the result to file.DirectoryName with Path.Combine. I keep "first dot of the name" on purpose: "tiles.m.psgcompr"-style names should still strip everything after "tiles". Doing a LastIndexOf on the full path would break that. The tile output paths use Replace or append and are left as they are, and the comment describing the naming needs updating too.

A test should create a dotted subfolder, run on a file inside it, and check the exact include text, including the __TILES_INDEXES_INC__ guard. It should also assert that "my.indexes.inc" does not appear beside the folder.